The method that runs a script body through ScriptExecutor uses throwaway local names such as nobj, d and xN2. They say nothing about what each object is, so it is hard to follow how the CONFIG wrapper around the OS390OPTIONS node is built and passed on. The locals need descriptive names, and behaviour must stay exactly the same.

Right now the method takes the master model DOM from the designer and gets an executor from ScriptExecutor.a(null). It creates a fresh XmlDocument and a CONFIG element. If the master document element has an OS390OPTIONS child, that child is imported into the new document and appended under CONFIG. The executor then gets the CONFIG element's OuterXml when the options node exists, and null otherwise. The names nobj, d and xN2 hide these roles. I'm renaming them to executor, configDocument and configNode, and leaving secNode, optionsNode and optionsNodeName alone because they already read well.

This is purely a rename. I'm not touching control flow, the null checks, or which overload of a is called. Every use has to be caught, including the ImportNode call, the AppendChild call and both executor.a branches, or the code won't compile. The unclear method name a on ScriptExecutor is out of scope. Sibling designer files are getting the same kind of local cleanup. A test, if any, should check that the executor still receives the CONFIG XML wrapping OS390OPTIONS when that node exists, and null when it doesn't.